When an HDZ import file has a part property written with text only and no number value, the part should still be imported and the property should keep its text. Other tools write such text properties, and their parts must not be lost or broken on import.

HdzImportFile reads each part's properties from the property elements. It probably expects a number value on every property and fails or drops the part when that attribute is missing. The fix belongs where a single property is read: a missing number value should count as absent, not as an error. The text value and unit attributes should still be read as they are now. Rejecting the whole file, or skipping just that property, would lose data the file really holds, such as a connector's DESCRIPTION.

The test should parse a minimal document with a fileData version of 3 and one Connector part whose only property has a Name, StrVal, Unit and UnitClass but no number. It should check two things: GuidVerList holds exactly one entry, and GetGenericPart returns a part whose DESCRIPTION ValueHolder.StrVal is "Sealed plug". The existing test that expects an empty GuidVerList should keep passing.